Some message field definitions carry a primitive type code that does not match the C# type of the property behind it. The alertId field, a uint, is declared as ULONG. Each definition's type code should name the property's real type. Then the generic reader boxes a value the setter's cast accepts, without relying on a translation step in between.

Right now getFieldDef and getAllFields describe alertId as PrimitiveType.ULONG with the id written as 5024663u. A comment explains that the layer has to map that wire type back to uint for the cast in setFieldValue to succeed. That works only as long as the mapping exists and is correct. Other messages have the same kind of mismatch: U32Type is used for uint-like fields, and LONG is used for userId and modifiedFlag, where the setter unboxes an int exactly. Their own comments warn that the reader will box the wrong type otherwise.

So I declare alertId as PrimitiveType.UInt and drop the now-misleading comment. I also write the id as a plain int literal, like ids such as 14814452 elsewhere, since Fdef probably takes an int there. The definition in the id switch and the one in getAllFields must stay identical. A test should read an alertId through the generic path and check that setFieldValue accepts it. It should also check that both lookup paths report UInt for id 5024663.